The SPA package association collection no longer compiles where it compares a caught exception's code against the ItemNotFound and CustomServiceNotFound error codes. It needs to build again, and missing actions and custom services must still be reported as missing associations instead of stopping the collection.

Each handler casts ex.ErrorCode to uint and compares it with a uint cast of a DalsaTix.Common.ErrorHandling.ErrorCode member. The right-hand side is a constant expression, and constant conversions are checked at compile time. If ItemNotFound or CustomServiceNotFound has a negative underlying value, which is likely for HRESULT-style codes with the high bit set, the compiler rejects the cast as out of range. The left side is a runtime value, so it is not a problem.

I plan to wrap only the constant casts in unchecked. That keeps the bit pattern, so a code read back as uint still matches. Changing the enum or comparing as int would touch every other user of ErrorCode, so I am leaving those alone. The tolerate-or-rethrow logic stays the same. A test should throw each code and check that a MissingAssociations entry is recorded and the loop goes on. It should also check that any other code is still rethrown.